Three member-list setup routines, for members, for applicants and one more list, copy each server record into a member info object. Several result handlers also turn a non-zero result into an error popup. All of them put explicit int conversions on the experience values, the user rank and the response result. These conversions add noise, and they would hide any narrowing if a field or its target ever diverged. We want these copies and error lookups to pass the values straight through, so the compiler flags any real type mismatch. Behaviour must stay the same.

Each of the three setup blocks fills an info object from a record called mem. It copies user_name, total_pow and last_login_date directly. It then hands main_job_exp, sub_job_exp and user_exp to SetMainJobExp, SetSubJobExp and SetUserExp, and assigns user_rank to UserRank, each with an (int) cast in front. After that it decodes condition_status into flags such as IsOnline and IsFollow. The five result handlers check response.result != 0 and pass (int)response.result to GetNetworkErrMsg, then call pop.SetUp with the message and "ＯＫ". Everything around the casts stays as it is.

The problem is the casts themselves. If the source fields are already int, which is probably the case, the casts do nothing and only make a reader wonder whether a narrowing conversion is happening. If a field were wider, the cast would silently chop the value where the compiler should complain. A server-side widening of an experience counter, for example, would produce wrong numbers with no build error. Without the casts, either the code compiles as a pure identity copy or the compiler points at the exact line that needs a decision.

I could leave the casts and add a comment, or wrap the conversion in a checked helper. Both keep the noise and guess at a mismatch that probably does not exist. Changing the setter signatures would be a wider edit for no gain. Dropping the cast at each site is the smallest change. Before I rely on it, I still need to confirm the declared types of main_job_exp, sub_job_exp, user_exp, user_rank and result. I also need to confirm what SetMainJobExp, SetSubJobExp, SetUserExp, UserRank and GetNetworkErrMsg accept. If any source turns out to be long or unsigned and the target is int, the build fails. That is a signal to look at it, not something to cast around again.

There is one subtle point. If GetNetworkErrMsg has overloads, removing the cast could select a different overload when result is not int. I need to check that as well, since the popup text depends on it. The condition_status checks are untouched, and the comments about keeping all three decoders identical still hold. The three copy blocks should stay identical to each other after the edit, so I apply the same treatment to all of them.

As far as I know, no other file needs to change. The casts sit only at these sites in this file, and the sibling routines get the same edit so they stay consistent. If the compiler rejects any site, the fix belongs in the type declarations, which means a separate discussion about the data contract.

Tests should confirm that nothing observable moves. Feeding a member record with known experience and rank values into each of the three setup paths should give the same experience and rank values on the info object as before. The condition_status flags should still decode the same way, for example 6 giving following and follower. For the handlers, a non-zero result should still produce the same error message through GetNetworkErrMsg, and zero should still take the success branch. A clean build is the main check, since any real type mismatch would now show up as a compile error.